The snake search grid accepts selections and finds that it shouldn't. If the two clicked tiles share neither a row nor a column, the grid still reads letters as if they shared a column, so a diagonal or scattered pair can form a word. Finding a word that is already revealed counts it again. A puzzle that starts with some words already shown never reports completion. Unchecking also turns tiles back on that should stay as they are. A selection should only count when it is a straight line, each word should count once, and completion should follow the words that are actually revealed.

ReceiveClick checks whether firstIndex and secondIndex sit in the same row and reads horizontally if they do. Any other pair goes to the bare else, which reads column-wise by stepping through the index range. When the tiles are in different columns, that walk never reaches the second tile's column. It yields letters the learner never selected, and they can still happen to match a hidden word. I want the vertical branch to run only when firstIndex % LettersPerRow equals secondIndex % LettersPerRow.

If a pair fits neither branch, CheckIfWordIsCorrect is never called, so both indices keep their values. The existing reset block after the branches already handles that case: it paints every tile between the two indices back to the default colour. Letting that path do the cleanup is simpler than adding a separate reset, and I only need to update its comment.

CheckIfWordIsCorrect currently treats any entry in the word list as a match. A second find of the same word therefore shows the highlight again and counts it again. I will treat a word whose isHidden flag is already false the same as a miss, so both tiles go white and the indices are cleared. Completion has a related problem. AllWordsFound compares revealedWords with hiddenWords.Length, but revealedWords only counts the learner's own finds. Any word revealed from the start keeps that total from ever being reached. Asking whether any entry of isHidden is still true fixes this without touching the counter, which the shared active-slot logic probably still uses.

In the uncheck path, EnableAllTiles runs right after SoloUnCheck. That probably re-enables tiles that should keep their current state, so I will drop the call. I still need to check what SoloUnCheck does with tile interactivity, so that no tile ends up stuck disabled. Tests should cover these cases: a diagonal pair is not read and its tiles return to the default colour; a row pair and a column pair still read correctly in both click orders; a repeated find does not raise revealedWords; and a grid with pre-revealed words reports completion once the remaining words are found.